In the Capture the Flag manager's end-of-match code, the variable that holds the winning team is named `a`. That name says nothing about what it holds and makes the end-game logic harder to read and maintain. Rename it to something descriptive, keeping behaviour exactly the same.

The end-of-match block copies winsRed and winsBlue into locals and sets a Team variable called `a`. If red has more wins it becomes Team.Red, if blue has more it becomes Team.Blue, and a tie leaves it at Team.None. It is then cast to byte and passed both to NetworkManager.CallRPCOthers("EndGame", …, -1) and to LevelManager.instance.EndGame(…, -1). The logic is fine; the problem is only that `a` hides its meaning. I'm renaming it to `winner`, which states its role at every use.

This is a pure rename of a local variable. Its scope is confined to this block, so nothing outside the method has to change. I'm leaving the comparisons, the tie branch, the byte cast and the -1 argument as they are, and I'm not restructuring anything, so the RPC and local calls still receive identical values. No new test is needed beyond checking that it compiles. Any existing test for red win, blue win and tie outcomes should still pass unchanged.